When a specific year is requested, the filter on ZG489 JmqysdshdItems keeps almost nothing. Only records whose approval-period start date falls on March 31 of that year survive, so valid records from the rest of the year are dropped. Records whose start date falls anywhere in the requested year should be kept.

Right now, when year isn't -1, the loop skips an item if time2 (the parsed start date) is on or after April 1 of that year, or before March 31. Because of the time component, the only start dates that pass are those at or after midnight on March 31 and before midnight on April 1. In effect that is a single day. The comment next to it admits this. That can't be the intended meaning of "records for the given year." It looks like a fiscal-boundary idea that collapsed into a one-day window.

I'll replace the pair of date comparisons with a plain check that time2.Year equals year, and update the comment to match. I considered a proper April-to-March fiscal window, but the surrounding comment only talks about the year, so a calendar year is the safer reading. If the end date time3 is unparseable, it stays untouched. time2 may come back as a default value if parsing fails, so it still needs a look at whether such records end up silently skipped. A test should check that January 1 and December 31 of the year are kept, that neighbouring years are skipped, and that year -1 keeps everything.